When the database watcher picks up changes saved by another client, it only broadcasts a bulk changed message on the default messenger. Caches and collections that listen on the store's own messenger for individual document identities never hear about them, so records saved elsewhere do not show up in open collections. Each detected change should reach the store's listeners as a full document identity.

Right now RecieveUpdate, once the query is done and has returned at least one item, sends a single DatabaseChangedMessage with the latest timestamp and the change list through Messenger.Default. The store's own messenger, which is what AttachListener subscribers and the item cache use, gets nothing. Even if I forwarded the changes there, each WatcherInfo only carries Timestamp, Status and ID. A DatabaseObjectIdentity consumer probably needs the database ID and definition ID to load and place the document. So WatcherInfo gains DatabaseID and DefinitionID, and the watcher query snippet has to select the DBID field and the definition field aliased as DefinitionID so they get populated.

I keep the existing broadcast for current subscribers and add a loop over _Changes that builds an identity per change and sends it via _SourceDB._Messenger. I'm not replacing the bulk message, because other consumers such as ReactiveItemLoader probably still depend on it. Trashed and archived changes pass through with their status, so listeners can react to deletions too. A test should start a session, save a record from a second store instance on the same collection, and assert that an open collection picks it up through the watcher rather than through a hand-sent identity.